The analog-output correction and signal-value code is hard to read and review because its locals have placeholder names like temp, temp2, temp3, val, val_DC, val_Angle, k_, res_calc and tmpL. val_DC even holds a frequency. The two interpolation helpers differ only by a trailing 1 or 2, so a reader cannot tell which is used for AC and which for non-AC signals without opening them. I want these names to say what each value holds, and the two helpers to be named for how they interpolate. Nothing in the computed results may change.

The sample loop starts at temp_count, which is the start index, raised to Constants.StartOfActualAfterCalibration when calibration values are skipped. For each analog channel k_ it subtracts a DC offset averaged from samples taken before time zero. On hardware versions other than 1 it also asks CalculatePointByTimeAnySignal for the output's RMS, phase and frequency. It stores them in val, val_Angle and val_DC, builds num and eq, and folds a correction res_calc into xGain. The numbers are right, but val_DC is the frequency, k_ is a channel index, and res_calc is a coupling correction through a 10 Ω plus 2.2e-7 F impedance. Every reader has to rebuild that.

None of this is a bug. The cost is comprehension. The same confusion shows up in UpdateSelectedOperationForCalculate, where temp, temp2 and temp3 receive the calc type and the analog and digital signal numbers. It shows up again in the calibration branch, where a local temp holds the added-degree time term. The two helpers CalculateValueFromLineItemMainInNonEqualDistanceOfTime1 and ...Time2 carry the worst names of all. The caller picks Time2 when isAc is set and Time1 otherwise, and the extra bool argument exists only on Time1. I plan to call them ByThreePoints and ByTwoPoints. Before I commit to that I still have to confirm, by reading their bodies, that they really interpolate over three and two points.

I am keeping this a pure rename. I could tidy more: drop the "0d * num / 540000d" term that contributes nothing, merge the Normal and NormalThird branches, or rename xGain, which is now an offset and not a gain. Each of those risks a behaviour change or a rounding difference, and mixing them in would make the review harder. The comment on the multiply-by-zero term stays, reworded to the new names. Every branch condition, every constant and the channel-5 mapping stay exactly as they are. That mapping differs between the correction path and the later RMS lookup.

Method renames spread to other places. Every call site of the two helpers must move together, including the RMS, phase and Har1_amp lookups in the signal-result code, and the compiler will catch any I miss. The final frequency-check loop also uses k_ and should switch to channelIndex for consistency. The report table builder's tmpL becomes row. Nearby comments speak of the "variant with suffix 2" and "suffix 1", and they still need a look so they match the new names. A file I have not touched may also call the old names, and the build will tell me.

There are a few edge cases to watch. The outer method declares calcType while the calibration block declares its own double local, and I must not pick names that clash within one scope. The out arguments keep the same order and types. channelIndex is reassigned in three places, once in the correction block and twice in the startIndex > 0 path. All three reassignments must be renamed, or one read will silently refer to a stale name, and that would still compile if an old variable were left declared.

For testing, the unit tests should show that nothing moved. I would run the analog-value calculation on a few recorded files, covering each AnalogVoltageOutputType, a zero and a 1E+16 frequency, a start index before and after the calibration offset, and an odd start that must still throw InvalidOperationException. The output points, the offsets and the selected-operation fields must match bit for bit. A second check compares the report table rows, to confirm that the header and cell counts still line up under every combination of flags.